Reading an integer-typed setting (Int32, UInt32, Int64, UInt64 and the like) from the INI file throws when the stored value is malformed or out of range. It should fall back to the supplied default instead, matching how the other typed readers behave.

Today the generic reader handles the integer cases by reading the raw string, with the default's ToString() as fallback. It then calls the target type's static Parse(string) through reflection. If a user hand-edits the file and leaves "abc", or a number too big for UInt32, Parse throws. Because the call goes through MethodInfo.Invoke, the caller actually sees a TargetInvocationException wrapping the FormatException or OverflowException. The existing comment says outright that this path throws instead of returning the default. That makes it the odd one out among the readers.

Wrapping the call in try/catch would work. I'd rather call TryParse(string, out T) through reflection instead. I look it up with the signature String plus TType.MakeByRefType(), pass an argument array whose second slot starts as null, and read the parsed value back from that slot when the bool result is true. Otherwise I return aDefaultValue. That avoids exceptions for ordinary bad input. Tests should cover a valid value, a non-numeric value, an out-of-range value such as a negative for UInt32, and a missing key.